When the baseline object/line table file exists but cannot be read, the loader currently wipes the in-memory DB and leaves the object and line grids empty or broken. A failed read should keep the current tables and grids unchanged, exactly as a missing file already does.

Right now, if the file at cfg.BaseLineObjTablePath exists, the code clears cfg.data.DB first and only then assigns the result of COM.DataLoad<DBconfig>. If DataLoad returns null, probably because the file is corrupt or can't be deserialized, the user has already lost their data by the time that happens. The DB is then null, and ObjectDGV and LineDGV get initialized against it. The comment says a missing file leaves everything unchanged, but an unreadable file does not.

I want to load into a local first and return early if it comes back null, so that Clear() and the grid Initialize calls run only on a good load. That is better than catching a null inside each grid. The early return sits inside the existing try, so I don't expect any other behaviour to change. I still need to check whether DataLoad throws rather than returning null on a bad file, because then the surrounding catch handles it. A test should feed a corrupt file and assert that the DB contents and grid rows are unchanged, and check that a valid file still replaces them.